The test that checks every formatted message consumes all the arguments its caller passes is awkward to read and maintain. Each row picks the message library with a bare true/false, so a reader has to remember that true means the main library and false means the SxS one. The table is also long and vertical for what is simple data. I want the same set of keys and argument counts checked against the same libraries, but with each row naming its library directly, and a failure that still says plainly which key lost an argument.

Right now FormattedMessageUsesEveryArgument is an xUnit Theory with one InlineData attribute per key. Each row carries a bool, a resource key and an argument count. The body uses the bool to choose between MainMessages and SxSMessages, builds placeholder strings "<arg0>", "<arg1>" and so on up to the count, formats the message with them, and uses Assert.All to check that every placeholder appears in the output. Only the first row uses true. Every other row, including the second ErrorMsg_01_FFFF_0000 entry, targets the SxS library.

The bool exists because attribute arguments must be compile-time constants. MainMessages and SxSMessages are library objects, so InlineData cannot hold them, and a flag stands in for them. That indirection is the whole readability problem. To name the library in the data itself, the rows have to be built in ordinary code, not attributes.

There are two ways to do that. MemberData would keep one test case per key, but it needs a static source. MainMessages and SxSMessages are probably instance members set up by the test class, so I would have to restructure how they are created, and that change reaches beyond this test. The lighter option is to make this a Fact and declare the rows inside it as an array of tuples typed (SatelliteLibrary messages, string key, int count), then loop over them. The rows can refer to MainMessages and SxSMessages by name, and I can pack two rows per line so the table is compact. The comment about each key carrying the argument count its caller passes to string.Format moves inside the method, above the array.

The cost is that one Fact stops at the first failing key, so the runner no longer lists each key as its own case. To keep failures easy to diagnose, I'll assert with Assert.True over args.All(a => text.Contains((string)a)) and pass k.key as the user message. A failure then names the offending key directly. I give up the per-argument detail that Assert.All reported, but the key is what someone needs in order to fix the resource string, and the argument count for that key is right there in the table.

Edge cases stay as they are. ErrorMsg_01_0100_0000 and NormalMsg_01_0000_001F still take two arguments and every other key takes one. If a message has fewer placeholders than arguments, string.Format succeeds, but the missing placeholder text is absent and the assertion fails. If a message references an index beyond the count, string.Format throws a FormatException, which also fails the test; that behaviour is the same as before. The placeholder values are unique, so Contains cannot pass by accident because one argument's text overlaps another.

I have to carry every row over exactly. That means the same 24 entries, the same library selection (MainMessages only for the first ErrorMsg_01_FFFF_0000 row, SxSMessages for all the others), and the same counts. Then the Fact checks the same set of cases as the Theory did. The test still needs System.Linq for Enumerable.Range, Select and All. The existing usings already cover the first two, and All comes from the same namespace. No production code changes, and the equality test above this one is untouched.